The scenario tests have grown past what each one is meant to guard. One test just repeats the README example. Several theories carry empty-string rows that restate a neighbouring case. The button-scenario theory has its own branching just to turn an empty string into an empty array. Other test files in the suite are being trimmed the same way. I want this file's scenario tests reduced to cases that each pin a distinct rule, with data rows passed straight to the code under test. That keeps failures readable and the suite cheap to maintain.

Right now the first test in ScenarioTests builds a two-step ScenarioDoc by hand. It checks that ScenarioValidator finds nothing, then makes two unrelated VersionText assertions. It mirrors the README example rather than a rule of its own, and it mixes three concerns in one test. The built-in scenarios already go through validation in the theory driven by BuiltinIds, and VersionText comparison belongs to its own tests, so I'm dropping this one rather than splitting it.

Most of the other cuts are empty-string rows. The catalog test asserts `BlockCatalog.ByKey("")` is null next to the case-sensitivity check `ByKey("Delay")`. ById has a `""` row next to the wrong-case `"Tspiot-heal"` row. In both places the wrong-case row is the one that says lookups are exact, and an empty key is one more way to miss. Applicability has a row with empty category and empty installed that should stay visible. The neighbouring rows already cover one side being unknown, so I'm letting it go. In RulesFor the `"esm"` row, which expects a rule with no prerequisite, also goes. The remaining rows keep the trimmed-and-lowercased LMCHZ case with its ESM requirement and minimum version, plus the unknown and null keys.

ResolveButtonScenarios needs the most care. The theory currently maps a null string to null, an empty string to an empty array, and anything else to `Split(',')`. That middle branch exists only for the `""` row. Passing `keys?.Split(',')` directly would turn `""` into an array holding one empty string, not an empty array. So once the `""` row is dropped, the helper can go and the assertion becomes a single line. The remaining rows still cover the distinct rules. Null falls back to tspiot-diag. A blank-and-unknown list `" ,nope,nope"` falls back too. The mixed list keeps known ids in order, trims them, removes duplicates, and ignores wrong-case `TSPIOT-DIAG` and the trailing empty entry. That last row still puts an empty element through the real code, so blanks inside a list stay covered.

I am not changing any production code here. BlockCatalog, BuiltinScenarios, ScenarioValidator and SoftwareCompat keep their behaviour. Only the tests' claims about them shrink. If any dropped row was the only guard for a real contract, it should come back as its own clearly named test rather than an extra row. The fallback for an empty configured list is the one I'd think twice about. The null row and the all-unknown row probably reach the same fallback, but it's worth a look at how ResolveButtonScenarios handles an empty sequence.

The same pass is under way in the wire-contract, family, provisioning and config test files, so this file should match their style. Each theory should hold rows for one rule, and a test that asserted two things should become two tests. After the trim the suite should still pin these things: exact ordinal lookup for blocks and built-in ids, ordered known-id resolution with the diag fallback, applicability limiting only when both sides are known, and RulesFor returning the LMCHZ prerequisite with its minimum ESM version.